The test covering a config-declared class with no directory entry only checks that the call is blocked and returns null. Nothing checks that the container's exception manager still rethrows ordinary exceptions in that setup. Without that check, the manager could quietly swallow real failures and no test would notice.

Right now ClassWithoutDirectoryEntryIsBlockedWithoutException only asserts that calling Checked() as "alice" on "test.configservice" gives null. That covers the "without exception" part for the security path. It says nothing about how the exception manager is wired in the same context. If the manager were set up to swallow everything, a test like this would still pass, and real errors could go unseen. So in the same test I resolve "exception.exceptionmanager" from WelvarixContextManager's container, cast it to IExceptionManager, and assert that ProcessException on a fresh InvalidOperationException throws an InvalidOperationException.

I keep this inside the existing test instead of writing a new one. Both checks use the same context, and together they pin the contrast: the blocked call gives null, while an unrelated exception still surfaces. The test needs to import System and Welvarix.FrameBase.Exception. Assert.Throws expects the exact type, so the check fails if the manager wraps the exception or lets it pass. Whether it rethrows the same instance probably still needs a look, but the exact type is the part that matters here.